On desktop, AppleLoginOnDesktop sometimes never calls back. If the stored login type is already 2, nothing happens. Without a web view, the system browser opens and the caller waits forever. Either way the caller should hear back through OnFailed, with a reason, so the login UI does not hang.

AppleLoginOnDesktop has two silent exits. The first is the check on the stored login type. When it is already 2, the if has no else branch, so the method just returns. The second is the fallback when no web view is available. It calls Application.OpenURL and stops there, so neither OnSuccess nor OnFailed ever runs. Any caller waiting on these callbacks, probably showing a spinner, stays stuck.

I'll add the missing else, which invokes OnFailed with "Apple login is already active". In the browser branch I'll invoke OnFailed with "Apple login opened in the browser" right after OpenURL, since no code can come back that way. I'll update the summary and the inline comment to match. Treating the browser case as a failure is a choice. There is no way to return a code, and reporting the outcome is better than staying silent.

Callers that used to get no callback will now get OnFailed, so their failure handling needs a look. Tests should check that each path invokes OnFailed exactly once and never OnSuccess.